When a saved game is restored, the chain gun keeps its saved ammo even if its capacity upgrade was bought after that level was saved. The raised capacity is never applied or refilled. A capacity the player bought should be raised and refilled in every level after it, restored games included, and the HUD should show the same ammo.

Today `PlayerInputs.UpdateUpgrade` splits on `restored`. A restored ranged weapon gets `UpgradeWeapon2`, which keeps its saved ammo. A fresh one gets `UpgradeWeapon`, which applies the full upgrade and refills a raised capacity. So a restored game with `SCG`, `ammoCG` 7 and `upgradeW2` at 2 ends up with 7 rounds, and the capacity the player paid for is lost. I'm dropping the branch and calling `UpgradeWeapon` for every weapon in `weapons2`, and rewording the summary to match. I'm not adding a capacity check inside the restored path: `UpgradeWeapon` already holds the refill logic, and a second path would only drift from it.

In the tests, I'm extending the existing fact. It spawns a fresh world with the saved flags plus `NumberListWeapons2` 1, `SCG` 1, `ammoCG` 7 and `upgradeW2` 2. It then asserts that both `Gun().amountMunition` and `Hud().weaponAmmoGUI` read 100, so the weapon and the GUI are both checked. The saved-ammo test still has to hold. I'm lowering its flags from 3 to 1, presumably a level that doesn't raise capacity, so `weaponAmmo` stays at 3 and 7. I'm renaming it so it no longer claims the game takes "only the other" upgrades. I still need to confirm what `UpgradeWeapon` does at level 1, to be sure it leaves saved ammo alone.